Each module currently works out on its own which calibration its measurements depend on and whether it has anything to print. The live speech map needs the REM calibration, while VRA, the hearing-loss simulators and tinnitus need the audiometer's. There should be one authoritative answer per module, so that calibration checks and print handling stay consistent across modules.

The ModuleId extensions in this file already hold the per-module facts, such as the database Guid a module is stored under. What calibration a module relies on and whether it prints are not among them, so callers have to work these out separately. I am adding CalibrationNeeded as a switch. Aud, VROA, HlsMha and Tinnitus map to Aud. Rem and Lsm map to Rem. Hit maps to itself. Everything else, including Impedance, falls through to None. A switch with a default is better than a dictionary here because a new module quietly gets None instead of throwing. CanPrint is a plain comparison covering Aud, Rem, Impedance, Hit and VROA. Impedance needs no calibration yet still prints, and that combination is worth noting.

This goes together with renaming ModuleId.Imp to Impedance, so both new members use the new name. The ImpModule constructor, the HardwareChangedEventArgs caller in ImpViewModel and the impedance session lookups move to it as well. Some callers probably still have to switch over to these helpers. A small test should pin down each mapping, in particular that Lsm maps to Rem, that Impedance maps to None, and that Impedance can still print.